getDBIDInEst opens a SQL CE connection, command and data reader but never closes or disposes them. Repeated calls, or any error partway through, leave the database resources held open. They should always be released when the method finishes, whether or not it succeeds.

Right now getDBIDInEst declares the SqlCeConnection, SqlCeCommand and SqlCeDataReader as locals inside the try block. It opens the connection, runs "Select DBID From EstItems Where GorI = 1", reads at most one row, and returns. Nothing closes the reader or disposes the command or connection. If ExecuteReader or Read throws, the catch shows a MessageBox and the objects are simply abandoned. With SQL CE that probably leaves the database file open and can block later connections until finalization happens.

I'll hoist the three declarations above the try, initialized to null, and add a finally that closes the reader, then disposes the command, then the connection, each guarded by a null check. Failure can happen after any of them is created, so the guards cover a partial setup. Nested using blocks would be neater, but the existing catch, which reports the error with a MessageBox, stays in place. A test should call the method repeatedly against the same file and confirm that later opens still succeed.